Snapshot document and face clipping, and the image log, have no tests that show what a caller gets back. When a visible-light snapshot asks for document and face clipping, the event should carry the document cut out of the glass and the face inside it, with matching millimetre scaling. Without those flags there should be no clipped document. `DevDevice.ImageLogEnable` should reject a folder that does not exist, and after that it should save each snapshot image to the folder only until `ImageLogDisable` is called. These guarantees need pinning down so later changes cannot quietly break them.

The snapshot tests in this file so far only check the unclipped path. They look at the bitmap's horizontal resolution and at `GetClippedMillimeters(Clipping.None)`. Nothing checks what `SnapshotEventArgs` holds once `ScanFlags.DocumentClipping` or `ScanFlags.FaceClipping` is set, and the image log is not tested at all. To test these I want a known image whose answer I can work out by hand. That is the shared `Scanner.Card()`: a white 60x40 glass with a blue 30x20 document at (10, 5) and a red 8x10 face at (12, 8). `Scanner.SnapCard(flags)` runs one visible snapshot of it through a `Device` and returns the event, so each test can stay short.

For clipping, I assert several things. `IsDocumentClipped` is true. `ClippedDocument` is the very object in `Bitmap`, so `Assert.Same` and not just equal content. The document is 30x20 and the face is 8x10. `GetClippedMillimeters(Clipping.Document).X` equals 30 / 27.5. I check the face colour loosely, with the red channel above 200 at its centre, because clipping may resample. A snapshot taken with `ScanFlags.None` must have a null `ClippedDocument`.

For the image log, I use a fresh temporary folder. Enabling the log on a missing subfolder must throw `Calrefen.Scan.Exception`. I enable the log on the real folder, snap once, disable the log, and snap again. `Single()`, which needs `System.Linq`, then proves that exactly one file was written and none after disabling. Its name must end in "visible.bmp". It must be the unclipped card, which I check with the pixel at (30, 20): that point lies inside the blue document but outside the face. Finally the folder is deleted.